The padded value for NumeroDeProvisionDeFondos depends on the machine's regional settings, because the thousands separator comes from the current culture. The same number should always produce the same zero-padded nine-digit field, whatever locale the process runs under, so notifications stay consistent across servers.

Right now the setter formats the long with value.ToString("N0") and passes that string to FormatearCantidadNumerica with a width of 9. "N0" inserts group separators taken from the current thread culture, so 12345 becomes "12.345" under a Spanish culture and "12,345" under an English one. The comment says the separators are stripped before padding, but I still need to check whether FormatearCantidadNumerica strips every possible separator. Some cultures use non-breaking spaces or other characters, and any that slip through would corrupt Campos[0].Valor.

I'll fix the culture at the call site with CultureInfo.InvariantCulture, which always gives commas. That keeps the existing helper unchanged and makes its input predictable. I'll also update the comment, since the dot variant can no longer occur, and add the System.Globalization using. Values over nine digits are still not truncated, and that behaviour stays as it is. A test should set 12345 under several cultures, including es-ES and one that groups with spaces such as fr-FR, and assert "000012345" each time.